Proposed slip numbers for a warehouse get mixed up with those of any other warehouse whose code contains its code. Take K01 and K011. Once K011 has a receipt or issue slip numbered 000007 this year, asking for the next number for K01 continues from K011's sequence and skips past 000002. Each warehouse should number its own receipt slips (PNK) and issue slips (PXK) separately each year, whatever the other warehouse codes look like. This keeps the sequences unbroken and predictable. The tests should cover this case for both kinds of slip.

The next-number logic for receipt slips (PhieuNhapKho_TaoMaPhieu) filters tbKho_HH_NhapKhos to codes that start with "PNK" plus the two-digit year and that contain the warehouse's MaKho. It then takes the highest by descending string sort. The issue-slip version does the same on tbKho_HH_XuatKhos with "PXK". Codes are built as prefix, year, a dash, a six-digit zero-padded sequence, another dash, then MaKho. The substring match is too loose: "PNK26-000007-K011" contains "K01". It also sorts above "PNK26-000001-K01", so K011's number wins and K01 gets the wrong next number.

The fix is to anchor the match at the end of the code and include the separating dash, so the filter becomes EndsWith("-" + MaKho). MaKho is always the final segment after the last dash, so this matches exactly one warehouse. A plain EndsWith(MaKho) would not be enough, because a code like "XK01" would still match "K01". Parsing the segment after the last dash would also be exact, but it is clumsier inside the LINQ query and EndsWith probably translates cleanly to SQL. The descending sort still works within one warehouse because of the zero padding. The same change applies to both the receipt and issue paths. I should check whether any other place looks up slips by MaKho with Contains, but these two generators are what the tests cover.

The tests should reproduce the collision exactly. After the first K01 slip exists, insert warehouse K011 directly and add a slip for it numbered 000007 with a later date. Then assert that the proposed number for warehouse 1 is the K01 code with 000002. The number 000007 is chosen to be higher than 000002, so the test fails under the substring match. Do this for both receipt and issue slips, in the existing test flows, without disturbing the later assertions that use the first slip.